The map-page tests build one map test page and install it as the only map page for every navigation. That breaks a test that reaches the map, leaves it, and comes back, because the page gets reused. Tests need a fresh map page on each navigation to the ads map, plus a shared way to wait for the map view and read its view model, so a new filter-then-back-to-map test can be written.

Today a private UseMapPage helper in the ads map test file creates a single MapTestPage. It sets the FrameAdapter's CreatePage to return that same instance whenever the URI contains "AdsMapPage", and a plain PhoneApplicationPage otherwise. Callers hold onto that instance and wait on page.Mode.Center. That works while the map is opened only once. A test that goes map → filter → map again would get the same page object back, and the second view would probably be unreliable. The helper is also private, so another test class can't reuse it.

I'll move this onto MapTestPage as static helpers. Use(host) installs a factory that returns a new MapTestPage on every navigation to the map. WaitForView(host) waits until the current AdsMapPageViewModel's page, taken from host.RootFrame.Content, has a Center, and then returns that page. Because no single instance is kept any more, callers have to read the page from the frame and take the view model from page.DataContext.

The existing map tests need updating to match. The new filter test should check both outcomes. Picking a subcategory that has a map returns to the map at the earlier target bounds. Picking one without a map falls back to the list.